In PopulateExtraParameters, the text cell that shows a row's conversion summary has a profane local variable name. That name has no place in a professional codebase, and it says nothing about what the cell holds. The same method in a sibling grid uses meaningless c1/c2 names. Rename these so the code is clean and self-describing, with no change in behaviour.

PopulateExtraParameters builds a DataGridViewTextBoxCell and starts it with an empty value. In the else branch it fills the cell with the string from JalvirixConversion.CreateStringFromConversions, built from the MbsObjects and PaAhuObjects filter and operation IDs. It then adds the cell to the row ahead of the DataGridViewTextButtonCell named conversions. The only problem is the local's name: it is profane and does not describe the cell's role. I'm naming it conversionCell because it holds the conversion description next to the conversions button. The sibling method that uses WmpObjects and PaObjects names its cells c1 and c2. I'll rename those to conversionCell and conversionButtonCell there too, so both grids read the same way.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it. Cell order, values, the text_enabled assignment and the virtual-row handling all stay as they are. I could rename the existing conversions local here to match the sibling's button name, because only code inside this method uses conversions. No new test is needed. A build and a quick look that the grid columns still fill the same way are enough.